Several shared lookup-list helpers (import/export methods, bill types, trusts, asset types, asset method bills, districts, error groups) let callers leave out the data context. When they do, the helper quietly creates a context of its own. That makes it easy to load lookup rows through a different context than the caller is working in, and the choice is invisible at the call site. Callers should have to state which data context these lookups use, or pass null on purpose, so the context each call relies on is always clear.

Each of these helpers, such as MethodList, BillTypeList, ImportExportMethod, TrustList, AssetTypeList, AssetMethodBillList, DistrictList and ErrorGroupList, has a matching private static list field like localMethodList or localDistrictList. Each takes an ERPSystemDataContext parameter that defaults to null. Inside, each begins with a null check. DistrictList plainly assigns ERPSystemHelper.CreateInstance() when data is null. The others open a block on the same condition and probably do the same thing. So any caller that writes something like TrustList() with no argument gets a new context it never asked for.

That default is the problem. Omitting the context is the easiest way to call these helpers, so it is probably the common way, and each such call quietly creates a separate context. A caller that takes a Shared_Trust or Acc_AssetType from that list and links it to an entity in its own context is working across two contexts, and nothing at the call site hints at this. I want callers to make a deliberate choice. The simplest way is to drop the "= null" default from all of these signatures, so the argument becomes required.

I am keeping the null check in every method body. Removing it would break any caller that already passes null on purpose, and making the argument required is about being explicit, not about banning null. A caller who truly has no context can still write null and get the old behaviour, but now that choice is written down. I also considered adding parameterless overloads that forward null. That would bring the hidden default straight back, so I am not doing it. I am also leaving the caching in the static local*List fields alone. How it interacts with a context passed by the caller is a separate question, and I do not want to change it here.

Every call site that currently omits the argument will stop compiling once the default goes. That is intended, because the compiler then lists every place that has to choose. Each one needs an existing context passed in, or an explicit null where no context is at hand. I still need to search the whole solution for these method names. That includes other assemblies that reference this shared code and may not be built as part of the same project. Reflection or late-bound callers will not be caught by the compiler, so they need a separate search. Named-argument calls that already pass data are unaffected.

Most of this is enforced at compile time, so the build itself is the main check. Beyond that, a test should confirm that passing null explicitly still returns a populated list for each helper, just as before. Passing a live context should return entities that belong to that context. Calling the same helper twice should still return the cached list, so the static-field behaviour stays as it is.